In TerrainProbes.Test the local variables have meaningless names: num, xY, vector and vector2. This makes the probe-and-steer logic hard to follow, and hard to check against its own comments. The locals should be renamed so they say what they hold: the failed-probe count, the owner's position, the steering vector and the pull back toward the last good position. Behaviour must stay exactly the same.

Test reads mOwner.Position.XY once. It steps through mOffsets and places each probe at that position plus the offset scaled by radius. For every probe where IsPositionBad is true, it subtracts the offset from an accumulator and bumps a counter. The counter divided by mOffsets.Length becomes mBadProbes. The accumulator is normalized only when it is non-zero. mCurrentPosGood is then set from the owner's own position. If that position is good, it becomes mLastGoodPos. If not, the offset back to mLastGoodPos is added to the accumulator without normalizing. The names num, xY, vector and vector2 hide all of this, and the comment about skipping normalization calls the result "a zero vector" without saying which one. I'll rename them to badCount, ownerPos, steer and toLastGoodPos. I'll also reword that comment so it points at steer.

This is a pure rename, so the order of operations, the IsZero guard and the unnormalized return-home term all stay as they are. The same cleanup is being applied in other files with similarly unclear locals. Those files' changes are independent. A test should fix the current results: a zero vector with mBadProbes of 0 when every probe is good; a normalized steer pointing away from a single bad probe; and, when the owner is on bad ground, a return value that includes the full mLastGoodPos minus ownerPos offset.